The dispatch function set up for the FlexRay data model framework writes its lambda parameter as `@objectBase`. The verbatim-identifier prefix is unneeded here and makes the lambda look odd next to its sibling. The code should read cleanly and consistently, with no change in behaviour.

Today `fi.SetDispatchFunc<int>` receives two functors. The first maps an `IObjectBase` to its `Class.ID`. The second maps a class name to an ID through `access.MetaModelAspect.FindClass(name).ID`. In the first, the inner lambda parameter is spelled `@objectBase`. The `@` prefix only matters when an identifier clashes with a C# keyword, and `objectBase` is not one. So the prefix does nothing and is just noise, and the neighbouring lambda already uses a plain `name` parameter.

I am renaming the parameter to `objectBase` in both the declaration and the body. `@objectBase` and `objectBase` name the same identifier, so the compiled result should be identical. Nothing else refers to that lambda-local name, so no other code needs updating. There is no new behaviour to test. The existing setup through `fi.CreateFramework` with "FlexRayDataModel" should still build and dispatch objects by class ID exactly as before.